Installing a plugin archive fails when the plugin's folder already holds files, so reinstalling or updating a plugin doesn't work. Files should be replaced instead, and an archive entry that would land outside the plugin's folder should make the install fail. Separately, a plugin assembly whose types can't all be loaded should be logged and reported as a failed load rather than escaping the type-loading step.

Today the install path creates the plugin directory and calls `archive.ExtractToDirectory` inside `Result.Do`. That call throws when a target file already exists, so a second install of the same plugin always turns into a failed result. There may be an overwrite overload of `ExtractToDirectory`, depending on the target framework, which probably needs a look. But iterating `archive.Entries` myself gives control over each entry. For each one I resolve `Path.GetFullPath` against the directory and require it to start with the directory path plus `Path.DirectorySeparatorChar`. The trailing separator stops a sibling folder with a longer name from passing the prefix check. Anything else throws an `IOException`, which `Result.Do` turns into a failure. I create the parent directory for every entry and call `ExtractToFile(path, true)` only when `entry.Name` is non-empty, because directory entries have an empty name.

In `LoadTypes`, `assembly.GetTypes()` throws `ReflectionTypeLoadException` when a dependency is missing. I catch it, log it through `_logger` the same way `CreateInstance` failures are logged, and return `Result.Fail<IEnumerable<T>>(null)`. The existing filtering stays as it is. Tests should cover four cases: installing the same archive twice succeeds and replaces the files; an entry like `../x` fails and writes nothing outside the folder; directory-only entries are handled; and an assembly with an unresolvable dependency yields a failed result plus a log entry.